With the free shop turned on, the shop menus list far too much. The equipment list for a category shows every item in the database, including weapons, consumables and other categories. The item shop also shows equipment, not only consumables. A null entry in the item database can also make the equipment listing fail. The free shop should only lift the shop level limit and, for equipment, the job limit and the shop flag. It should still keep each list to its own category, so the menus stay usable while testing or in free-shop play.

In the equipment branch of the item menu, the listing condition is one chain of && terms followed by `|| gm.isFreeshop`. Because && binds tighter than ||, the free-shop flag overrides everything. That includes the null check on itemdata and the category test on `itemdata.id.IndexOf(gm.selectcategoryid)`. The result is that every database entry gets a button, and a null entry fails when its id is read. The "buyitem" branch has the same shape, so free shop there skips the "ITEM" id filter as well as the shop flag and the `dep < getTotalBuildLevel("shop")` limit.

I keep the null check and the category or "ITEM" filter as mandatory leading terms. I group the shop/dep/job terms together with `gm.isFreeshop` in parentheses. With free shop on, the only things skipped are `shop != 0`, the deplow/shop dep bounds and `job[no] > 0`. I considered splitting the free-shop case into its own branch. That would duplicate the button-building body below, so it isn't worth it. Regrouping is enough and keeps the non-free-shop behaviour exactly as it is now. The comments above both conditions should describe the new meaning instead of the precedence trap. The skill menu has the same `|| isFreeskill` pattern and probably wants the matching grouping, so it needs a look too.

Tests should set `gm.isFreeshop` and open a category such as rings. A ring outside the normal limits should appear, and no WEP or ITEM buttons should appear. For the item shop, an ITEM entry not normally stocked should appear, and no WEP buttons.